In the GraphUI dimension-box code, the routine that hides the surplus edit boxes is spelled "HideEdieWinEx", and a local variable in the box-creation code is spelled "createfirtPoint". A comment also repeats the misspelled routine name. These typos make the code harder to search and read. The names should be spelled correctly ("Edit", "First") everywhere they appear in this file, with no change in behaviour.

The private method that keeps the first nEdit visible dimension boxes, hides the rest and focuses the first visible one is named HideEdieWinEx. It is called right after CreateEditWin when the boxes are laid out. A comment further down, which explains that boxes beyond nEdit are already hidden, refers to it by the same misspelled name. In the creation loop that builds eight DimBoxFrm instances, the shared starting EditBoxPoint taken from the mouse position is held in a local named createfirtPoint. None of this is a bug in behaviour; the names are just wrong, so anyone searching for "Edit" or "First" misses them.

I am renaming the method to HideEditWinEx, the local to createFirstPoint, and the comment's reference to match. Renaming is the only fix that makes sense here. Leaving the name and only fixing the comment would just make the two disagree. The method is non-public and has no access modifier, so it defaults to private. The local is confined to the creation block. So the rename should stay within this file: the method's declaration, its one call site and the comment, plus the local's declaration and its single use in the DimBoxFrm constructor call. It is still worth a quick project-wide search for HideEdieWinEx to confirm nothing else refers to it, for example through reflection or a string.

No logic changes. The hide count, the loop over eight boxes and the event wiring all keep their current form. No new test is needed. A successful build, plus a quick manual check that the dimension boxes still appear, hide and take focus as before, is enough to confirm the rename is purely cosmetic.